Code blocks such as <%= ... %> inside a page's ContentRegion render nothing once the page is laid out in its template. The region's markup shows up in the right place, but the expressions are lost. Pages need inline expressions in their regions, so the region should appear in the template with its code blocks still rendering. Unfilled template regions should keep their own content.

Today MasterPage.OnInit loads the template and finds the ContentRegion with the same id for each page region. It clears that region's children and moves the page region's children into it one by one. Code blocks are not child controls, though. The parser has the region render them itself, probably through a render method set on the region. Moving only the children leaves that behind, so the expressions disappear. Moving the page region as a whole keeps its rendering intact. So I take the template region's parent and its index, remove the template region, and add the page region at that same index. Template regions with no matching page region are never touched, so their content stays.

Once the page region sits inside the template tree, its controls share a naming scope with the template's controls, and ids could clash. Making ContentRegion an INamingContainer gives each region its own id scope. This also changes the client ids of controls in regions, so code or script that relies on those ids needs a look. I also need to check that the loop over page regions does not break when each region leaves its old parent. A test should show that an inline expression in a page region renders where the template region was, and that an unfilled template region keeps its default markup.